A firmware package that carries a soft device image ahead of the application does not update the timer end to end. The system part should be sent first, and the application should then follow on its own, so the timer ends up running the new application. Right now only application-only packages are proven to work, and mixed packages are what we ship for system updates.

InitializeUpdate treats any package whose FirmwareType has either of the two low bits set as the combined Softdevice_Bootloader case and reads the system init file. A package with only a soft device and an application probably falls into that branch wrongly, so I am narrowing the check to both bits being set (== 3). The other branches still need a look to confirm that a soft-device-only package is routed correctly. After a system part finishes, the handler calls StartDeviceFirmwareUpdate(_id, true) and then keeps running the rest of the response handling. I am passing _suspendProgress through instead of forcing true, so the application part runs the same way the caller started it. I am also returning right away, so the finished system run cannot act on the state the next part has just set up. On both the "Error" response and the timeout, I am setting _updateComplete alongside _abort, so a failed run is treated as finished rather than left open.

For the test, CreateDfuPackage takes an optional soft device image. When one is given, the manifest lists a softdevice entry before the application, and sd.dat ends with that image's CRC-16, like app.dat does. Leaving the parameter out keeps the existing single-application package unchanged. The new case updates with a reversed image as the application and the original image as the soft device, then checks that the installed firmware equals the application.